The local variable in the query validation method that holds the restrictive filter validator for TagExtendedProperties is called `queryTagProperties`. That name suggests it holds the tag properties themselves. In fact it is a validator object, and it exposes the collected names through its own `QueryProperties` member. Reading expressions like `queryTagProperties.QueryProperties.Contains("Text")` is confusing, and a later maintainer could misread what is being checked. Please rename the variable so it clearly says what it holds. Behaviour must stay exactly the same: the same checks, the same order, the same exception messages.

Right now the method validates the OData query options against the validation settings. When a `$filter` is present and the fourth URI segment (`Segments[3]`) matches "TagExtendedProperties" case-insensitively, it creates a `RestrictiveFilterByQueryValidator` from `QuerySettings`. It stores that in `queryTagProperties` and assigns it to `queryOptions.Filter.Validator` before calling `base.ValidateQuery`. The base call walks the filter and fills the validator's `QueryProperties`. Afterwards the method checks that set. A lone property other than "FQN" is rejected. "PropertyName" without "Text" or "Value" is rejected. "Value" or "Text" without "PropertyName" is rejected. Each rejection throws an `ODataException`.

The problem is only readability. `queryTagProperties.QueryProperties` reads as "properties of properties", which hides the fact that the outer object is a validator that gathers filter property names. I am renaming the local to `tagPropertiesValidator`. That matches its type and its role, and it makes the later checks read naturally. I considered pulling `QueryProperties` into its own local to shorten the conditions. That would be a larger structural edit, though, and it would change where the collection is read. A pure rename keeps the change minimal and easy to review.

The variable is local to this method, so the rename has to reach every use. That means the declaration, the construction, the assignment to `Filter.Validator`, the null check after `base.ValidateQuery`, each `QueryProperties` access in the condition chain, and the string concatenation in the "Filter with only ..." message. Missing one would fail to compile, so the compiler catches anything I overlook. Nothing outside the method should refer to this name. The `Segments[3]` indexing, which throws on shorter paths, is untouched. The ordering comment about setting the validator before the base call stays accurate.

No behaviour changes, so I don't need new tests. The existing tests around TagExtendedProperties filtering should still pass unchanged. Useful cases to confirm are a filter on Text alone being rejected with "Filter with only Text is not valid", PropertyName alone being rejected, Value without PropertyName being rejected, and a filter on FQN alone being accepted. If any of those cases lack coverage, adding them would pin the message text and the accept/reject logic against future edits.